The Git history panel has fallen out of step with the shared panel and workspace-state helpers it calls, which have changed around it. It should build cleanly again and behave exactly as before. The history header and the commit row's copy actions must keep working.

GitHistoryView shows its header with `PanelParts.ShowSection(header, title, count, $"History of {heading}")`. Its copy menu passes `Task.FromResult(oid)` and `state.ReadCommitMessageAsync(oid)`. `ShowSection` now takes a fifth argument, probably an optional extra for the header. The history header needs none, so I pass `null`, as GitChangesView does for its "Conflicts" section. I could make that parameter default instead, but passing it explicitly keeps every caller deciding. `RowCopy.Add` probably expects `string?` producers now. So I spell out `Task.FromResult<string?>(oid)` to avoid a nullability mismatch from inferring `Task<string>`.

`ReadCommitMessageAsync` now wants a token. This view has none of its own to pass, so I use `CancellationToken.None`. Several other state methods gained default tokens, so the context-menu callers that omit one probably still compile; I should check that `ReadCommitMessageAsync` itself has no default. A test should pin down three things: the header still reads "History of …" with no extra control, "Copy commit id" yields the oid, and "Copy message" yields the commit text.